Several names in the motion-control wrapper say something other than what they hold, and this makes the code harder to read. The system manager's container variable is called a "native registration". The device-list callback registration passes a device-handle constant as its context argument. Parameter and lambda names around port counts, maximum output voltage, analog monitor and KPC trigger parameters, and status item IDs are also misleading. I want names that match their meaning, and small redundancies tidied, with no change in behaviour for callers.

In the SystemManager singleton getter, the local holding the IoCContainer is named nativeRegistration, but it is simply the container. The code also casts it to IIoCContainer before calling GetInstance<ISystemManager>. I want to rename it iocContainer and call GetInstance directly. The cast can only go if IoCContainer exposes GetInstance as a public member and not only as an explicit interface implementation, so I need to check the container class before relying on it. The same goes for TLMC_RegisterDeviceListChangeHandler. Its second argument is a context value, yet the code passes InvalidDeviceHandle, as if it were a device handle. Passing UIntPtr.Zero states the intent plainly. That is only behaviour-neutral if InvalidDeviceHandle is zero, which I believe is probably the case but must confirm, because a different value would change what the native side receives.

The remaining edits in this file are simple. In the open path, newDevice is declared as null and then assigned on the next line, so I collapse that into a single declaration. The deviceType local in the wrong-type branch exists only to feed GetDeviceTypeIncorrectMessage, so I inline typeof(T).Name. The throw conditions and messages stay the same.

The parameter renames belong in the native-function interface, its implementation and the DllImport declarations together, so the three stay consistent. They cover portNumber becoming numberOfPorts, newOutputVoltage becoming newMaxOutputVoltage, the analog monitor and KPC trigger parameter names, and the tmp buffer in the path-separator getter. P/Invoke marshals by position, so renaming does not affect the native calls. No new test is needed. The existing tests for the singleton, device opening and callback registration should pass unchanged, and a test that the registration call receives a zero context value would pin down the UIntPtr.Zero choice.